The standby and power-on keys are still referred to as ManualStandby and ManualPowerOn in the command-execution code. They need to follow the renamed key values Standby and PowerOn. Until then the code does not build, or it reads differently from the rest of the project. Standby and power-on behaviour, including the LabX notifications and hard-key mapping, must not change.

In this class, the key-state check returns IsStandbyActive for the manual standby key and its negation for the manual power-on key. MapToLabXCommand folds power-on into standby. Notify sends SendStandbyStateChangedNotification before the hard-key event when either key arrives. The hard-key mapping turns both into HardKey.SoftPower. The Key enum members are being renamed to Standby and PowerOn, so every reference to ManualStandby and ManualPowerOn here has to move to the new names. The logic itself stays as it is. I'm doing a plain rename and not keeping old aliases in the enum, because aliases would leave two names for one meaning. The command-execution handler switch and the CanExecute checks also use these keys and get the same rename.

The comment in Notify still says "only ManualStandby reaches this point". That name probably needs updating too, so it still needs a look. It is also worth searching for string-based or serialized uses of the old enum names, such as configuration or key bindings, because a compiler won't catch those. Tests should pin down a few things. Standby and PowerOn both map to HardKey.SoftPower. PowerOn maps to Standby for LabX. The standby-state notification is still sent for both keys.